The startup tests for ListeningStudio are heavier than they need to be. Several cases repeat the same check for every pane and menu. The shortcut-key test drives the whole shortcuts dialog, including a reserved-key warning, when all it claims to check is that a shortcut is saved and applied at the next start. The wider test suite is being trimmed the same way. I want each behaviour covered once, by the most direct route, so the suite stays quick and easy to maintain without losing the promises it actually makes.

Right now PaneMenuItemHidesAndShowsItsPane is a theory with eight rows. It covers the four "win" items in the windows menu and four items in the view menu. Every row runs the same body: look up the pane's GUID by reflection, then toggle the menu item and check that the pane hides and shows. The rows differ only in which item, menu and form they use, so they exercise one mechanism eight times. One representative row is enough to pin that mechanism, and I'll keep "viewsubtitles" on the view menu with SubtitlesForm.

The shortcut test is the costly one. It opens ShortcutsManageDialog through Ui.WithDialogs and reaches into private members (listCommands, txtKey_KeyDown, btnSet, btnOK). It first tries Ctrl+C, which is expected to trigger a second dialog containing "reserved", then sets Ctrl+Shift+F and presses OK. Only after all that does it get to what its name promises: the key is written to FormMain.SECTION_SHORTCUTS on close and comes back on the next start. The dialog plumbing makes the test brittle against any UI rework of that dialog. I'll rename it to ShortcutKeyIsSavedAndAppliedAtTheNextStart and set ShortcutKeys on vsfindToolStripMenuItem directly. The rest stays as it is: close through LsApp.Close, then assert the saved string is "Ctrl+Shift+F". The follow-on check after restarting, which I expect is still below, keeps covering the "applied" half.

This gives up coverage of the dialog itself and of the reserved-key rejection. I still need to check whether another test exercises ShortcutsManageDialog before I treat that as an accepted loss. It is a conscious trade: persistence is the contract of this test, not the editor.

Dropping the dialog code leaves System.Collections.Generic and Ixreto.ShortcutsManager unused, so both usings go. The test should pin exactly two things. The saved INI value must match the display form "Ctrl+Shift+F" for the menu item's name. A fresh start from the same folder must restore that key on the item. Similar trimming is happening in the video-set, subtitles, tool-manager and profile tests so the suite shrinks consistently.